When the exchange rate changes, the refund reconciliation job adjusts customer balances in the wrong direction. A customer whose refund total came out below what they should have been paid has money taken from their balance, and a customer who was refunded too much gets credited more. The job should recover the excess from customers who were over-refunded and top up those who were under-refunded, so balances match what is actually owed.

For each refund item, the loop compares `total` with `shouldPayment` and skips differences under 0.5 as rounding. When `total > shouldPayment`, it calls `recharge.Consume` with `total - shouldPayment` and reports that it is deducting the customer's excess refund. In the other case it reports that it is adding to the customer's refund. The comment above the first branch already admits the mismatch: total exceeding ShouldPayment means the customer got less than owed, yet that branch consumes from the balance. So the conditions are inverted relative to what the branch bodies and progress messages intend. The consume branch should run when `shouldPayment` exceeds `total`, which the reworded comment describes as the customer having been refunded more than owed.

The smallest fix is to swap the two conditions and flip each subtraction, so the amount passed on stays positive. The branch bodies stay as they are: the `Consume` call, the remark text and the progress strings. Rewriting the bodies instead would also mean fixing the messages, so swapping the conditions keeps the change small. The 0.5 rounding skip is untouched. A test should check that when `shouldPayment` exceeds `total` by more than 0.5, `Consume` runs with `shouldPayment - total`. It should also check that when `total` exceeds `shouldPayment`, the crediting branch runs with a positive `total - shouldPayment`, and that a difference under 0.5 triggers neither.